Several methods use vague or unconventional parameter and local names, such as `_bool` in the main-menu save-button toggle, `temp` and `snl` in the localization loader. This makes the code harder to read. Rename them to descriptive names without changing any behaviour.

`EnableSaveButtons` takes a single flag named `_bool`. It activates the four save buttons (title, description, content path, image path) when the flag is true and shows `createNewButton` only when it is false. The name says only the type, not the meaning, and the leading underscore looks like a field convention. Renaming it to `enable` makes call sites and the negation on `createNewButton` read naturally. The same cleanup applies in the localization loader, where `temp` becomes `localization` and the `XmlNodeList` `snl` becomes `langNodes`.

This is a pure rename of a parameter and locals, so nothing outside these methods changes. The method is private and positional call sites are unaffected. Named-argument calls would break, so that probably needs a quick check for any `_bool:` usages. No new tests are needed. Existing behaviour, such as buttons toggling opposite to `createNewButton`, should stay identical.